Loading a resource whose path has uppercase letters, such as "ui/Hero" as a prefab, fails. Built asset bundle names are lowercase, so the request URL and the manifest hash lookup don't match. Loading should work whatever the caller's casing. Separately, each download object stays alive after its bundle is taken, which holds memory for no reason.

Right now `LoadRes` trims the resource name to the part after the last '/' and appends the type suffix to both names. It then uses `strABName` exactly as given. That name ends up in the `WWW` URL and in `m_AssetBundleManifest.GetAssetBundleHash`. Asset bundle names are stored lowercase, so "ui/Hero.prefab" misses on case-sensitive servers and file systems, and probably in the manifest lookup too. I'll add one normalization step right after the suffix is spliced, so every path sees the same bundle name. The in-code example becomes "ui/hero.prefab". I'll keep the dictionary key as "Hero.prefab" so existing callers and the queued-callback logic behave the same. Doing this inside `LoadRes`, rather than requiring callers to lowercase their paths, fixes every call site in one place.

In both coroutines, the `WWW` object is dropped without being disposed. I'll call `Dispose` once `assetBundle` has been read. The bundle stays valid after that. On the null path it is still disposed. I still need to check that nothing after that point reads `download.error` or other fields. Tests should load a mixed-case path, confirm that a repeat request queues on the same entry, and confirm that a failed download still runs its callbacks.